The image accessors in ImageResources have numbered names like GetIcon33, GetBitmap05 and GetIcon17. These say nothing about what the picture is. In the warehouse browser, someone reading the toolbar setup or the tree view image list cannot tell which icon goes with which row type or button without opening the resource itself. I want every call site in this control to read as what it shows: server, folder, project, script, user, close-connection, refresh. Pictures, keys, sizes and behaviour must stay exactly as they are. The rename needs to stay consistent with the other views that use the same accessors.

Today WarehouseBrowser gets every image through numbered accessors on ImageResources. The close-connection toolbar button uses GetBitmap05 and the refresh button uses GetBitmap27. The tree view's ImageList is filled with seven icons keyed by row type name. Each icon comes from GetIcon33, 17, 24, 25, 31, 32 or 41 and is scaled to 16 by 16 with ColorDepth.Depth32Bit. Nothing is broken, but the numbers carry no meaning. A reader has to trust that the icon added under ScriptVersionsRow really is a script-version picture. A wrong pairing would only show up at runtime, as a mismatched icon in the tree.

Each accessor is just a typed cast of GetResourceManager().GetObject on a resource name looked up through StringResources.GetString with a fixed integer. So the fix is to rename the accessors after what they show and leave their bodies alone. I am not changing the resource keys or the lookup integers. I am also not wrapping the numbered methods in named aliases, because that would leave two names for one image and keep the confusing ones alive.

The meaning of each accessor comes from how it is used. GetIcon33 feeds ServerRow, so it becomes GetServerIcon. GetIcon17 feeds FolderRow, so it becomes GetFolderIcon. ProjectsRow and ProjectVersionsRow get GetProjectIcon and GetProjectVersionIcon. ScriptItemsRow and ScriptVersionsRow get GetScriptIcon and GetScriptVersionIcon. UsersRow gets GetUserIcon. The two toolbar bitmaps become GetCloseConnectionBitmap and GetRefreshBitmap, matching the buttons they sit on. Every ImageList key stays typeof(row).ToString(), and every Size(16, 16) and Magenta transparent colour stays as it is. Tree nodes that use those strings as their ImageKey keep working unchanged.

The same accessors have other callers, so the rename has to land everywhere at once, or the build breaks. ScriptWarehouseView fills a 32 by 32 icon dictionary with the same seven row-type icons. It also uses the no-selection icon and the edit and move-up bitmaps. ScriptRunForm uses the ready, running and error status images. ImageResources itself renames the declarations, for example GetIcon01 becomes GetCancelledIcon, GetIcon03 becomes GetNoSelectionIcon and GetBitmap06 becomes GetMoveDownBitmap. Further files probably call the remaining accessors and need the same treatment. A project-wide search for each old name should come back empty before I finish. The names I pick here must match the ones those files use, so that one image never ends up with two different names.

There is one risk specific to a rename like this: swapping two names while editing. The compiler would accept it, and the wrong image would appear. Because the lookup integers stay bound to the same method bodies, I only need to confirm that each new name sits on the body that used to be under the old number. That is a check of the ImageResources declarations, not of any call site. The ServerRow entry is a good example: it has to still reach whatever body was behind GetIcon33, and I confirm that by following the method, not by decoding the key.

A test can pin this down without checking pixels. It should build the control and assert that the tree view ImageList holds exactly the seven row-type keys, each image 16 by 16. For the ScriptWarehouseView dictionary it should assert the same seven keys at 32 by 32. It should also check that each renamed accessor returns a non-null object of its declared type, Icon or Bitmap, which catches any accessor left pointing at a missing resource.